On level 9 on hard, restarting the level leaves things wrong. The switches come back in the easy-mode layout instead of the one the level starts with, which can open the trunk or fence at once. A fence already taken down stays gone. Also, once past the end of its path, the beast keeps being sent back to its corner and never moves on to the path's bend. A restart should rebuild the level as it began, and the beast should carry on.

The reload path in WorldNine lowers the bridge and raises the plate, then calls changeSwitch(0, 0), changeSwitch(1, 1) and changeSwitch(2, 2) whatever the difficulty. Its own comment admits that on difficulty 1 this is not the layout LoadContent used. changeSwitch can take the fence away but never puts it back, so a fence opened before the restart stays open. I make the reload set fence.alive to true first. Then it uses the same slots LoadContent uses for each difficulty: 0, 1, 2 on easy and 1, 0, 2 on hard. I am not adding a reverse step to changeSwitch. Restoring the fence directly is simpler, and the switch calls that follow can still remove it if the layout really opens it.

The AI step has a branch that runs for aitrack from 22 to 23 inclusive. It sends the beast back to its corner, so at 23 it probably keeps pulling the beast back and the next stage is never reached. Narrowing that branch to aitrack == 22 makes the send-back happen once. Step 23 can then be handled elsewhere, which probably moves aitrack on once the beast reaches the bend.

The test starts level 9 on hard. It drives all three switches to slot 2 and checks the fence goes down, then reloads and checks the fence stands again. Next it sets aitrack to 22 and runs two frames, expecting aitrack 23 and the beast at (255, 0, 255). Finally it places the beast at (245, 0, 85) and expects aitrack 24 after two more frames.